The category tests, and the sync tests too, each build the zennoDor Bundle on their own. They do a fresh install, show the container, and on dispose tear it down and pump the message loop. They do not get the desktop tests' handling of errors. If an event handler throws inside the Bundle, the message loop only reports it, so a broken category or sync scenario can still pass. Every suite that drives the Bundle should start from the same fresh install. Each should fail when a handler throws, and none should have to copy the setup and teardown code.

Today CategoryTests implements IDisposable itself. Its constructor calls DesktopTests.Install(), creates a TelriLix.FrmContainer and shows it. Dispose() disposes the bundle and calls Application.DoEvents(). It defines its own Converter property as bundle.MdiChildren[0]. It also calls DesktopTests.Toolbar and DesktopTests.Mdb as statics on another test class. SyncTests repeats the same pattern and also deletes the device's measures.sdf first. DesktopTests is the only suite that subscribes to Application.ThreadException, collects exceptions and asserts them empty on dispose. So a category test whose handler throws is only reported by the message loop, and the test still passes.

I don't want to copy the ThreadException wiring into each class. Instead I'll move the shared part of DesktopTests into an abstract base, BundleTests, and make DesktopTests, CategoryTests and SyncTests subclasses of it. The base holds Base, Mdb and Sdf, Install(), Start(), the error list, a protected bundle field, a protected Converter property and the static Toolbar(Form, int). Dispose becomes virtual so that SyncTests can override it: it calls base.Dispose() and then kills PocketUpdater. Install now deletes Sdf as well, so every suite gets fresh host and device databases. That makes SyncTests' own File.Delete(Sdf) redundant. Install should also locate the repo from the test assembly's location rather than the AppDomain base directory, which is probably more reliable under the runner.

In CategoryTests the change is mostly removal. The constructor, Dispose and Converter go away, and the calls become plain Toolbar(dialog, n) and Mdb through the base. NewMeasure and Scalar are static, and the inherited members are static too, so that works. DesktopRulesTests doesn't build the Bundle, so it only needs to call BundleTests.Install and BundleTests.Mdb. Something to check: the base Dispose asserts that errors is empty after tearing down. The messages the category tests expect ("You can not delete the base value.", "You can not delete built-in values.") come from message boxes, not exceptions, so they shouldn't trip that assertion. If a handler really does throw there, the test will now fail, and that is the goal. In SyncTests, base.Dispose() runs before the PocketUpdater kill, so if the errors assertion throws, that kill is skipped. I'll note this rather than quietly reorder it.

For tests, I'll rerun the existing category facts; they should pass unchanged with the same message lists and database values. I'll also confirm that an exception thrown in a Bundle event handler now fails a CategoryTests fact. The sync facts should still see a fresh measures.sdf each time.